The profile view model no longer builds. The enum types it relies on (placer mode, dip mode, supply, adapter, heater head, lens, pipette, sensor) now use different member names, and the view model still refers to the old ones. The profile screen should compile again and behave exactly as before. That means the same fallback selections when no profile is loaded, the same hidden lens option, the same drop detection, and the same coupling between dip mode and supply type. Nothing a user sees or saves should change.

Today the view model compares against and falls back to enum members such as PridanexPlacerModeType.DROP and PICK_DIP_PLACE, PridanexPlaceDipModeType.IMMERSION and ATTRACT, SupplyType.Manual and BandInMOSelection, ObjectLensType.TwoFivesth and Universal, PridanexAdapterType.DOD, PridanexHeaterHeadPositionType.H_60, HeaterHeadType.A, PipetteType.Medium and PridanexSensorType.Plunger. Those members are gone from the enums. Every Selected* getter, the IsDrop getter, the lens-collection filter and the two correction rules in the SelectedDipMode and SelectedSupplyType setters now point at names that do not exist, and the build fails.

The fix is to map each old member to the new member with the same meaning: DROP to Drop, PICK_DIP_PLACE to Place, IMMERSION to Dip, ATTRACT to Print, Manual to FromTray, BandInMOSelection to Tape, TwoFivesth to Lens25X33, DOD to AD0Square60x60, H_60 to Distance60mm, A to LHead, Universal to Undefined, Medium to Pipette3, and Plunger to IRS. Several of these are not plain case changes. Universal to Undefined, Plunger to IRS and Medium to Pipette3 in particular look like different concepts by name. I still need to check in the enum definitions that each pair carries the same underlying value, so the fallbacks shown without a profile do not quietly change. I considered adding compatibility aliases for the old names to the enums instead. That would keep two vocabularies alive, though, and the neighbouring view models are moving to the new names too. Updating the call sites keeps everything consistent.

The dip and supply coupling is the part that needs the most care. Choosing Print as the dip mode forces the supply to FromTray. Choosing Tape as the supply while the dip mode is Print resets the dip mode to Dip. The existing comment argues that neither correction can trigger the other, and that argument must still hold with the new names. Dip is not Print, so the reset does not re-enter the dip correction. FromTray is not Tape, so the forced supply does not re-enter the supply correction. If the mapping were wrong at either point, the two setters could bounce back and forth. The inline comments around these setters still use the old names (IMMERSION, ATTRACT, Manual, BandInMOSelection, DOD, PICK_DIP_PLACE, TwoFivesth). They should probably be brought in line so they do not mislead.

Two null edge cases stay as they are. Without a placer position, SelectedDipMode and SelectedPlacerMode return their display fallbacks, now Dip and Place, and ignore assignments. IsDrop still returns the stored _isDrop when Profile is null, and otherwise derives its value from whether the placer mode is Drop. The setters that write through _profile without a null check still need a loaded profile, and this rename does not touch that.

Other view models need the same treatment. The temperature-sensor handler has to compare TemperatureSensorChangedType Ir and Tc. The temperature profile view model uses TemperatureGraphSelection Both, SolderGraph and DesolderGraph, and PridanexChartType.IRS. The chart view model needs the new PridanexTimeZoneType members for the base, preheat, soldering, prepare and wetting zones. Those zone mappings in particular should be checked against the enum values, because a wrong pairing there would reorder the curves. Anything else that references the old members, including XAML and converters, probably needs a search as well.

Tests should pin down the behaviour and not the names. Without a profile, each Selected* getter should return its documented fallback. Setting SelectedDipMode to Print on a profile that has a placer position should switch SelectedSupplyType to FromTray. Setting supply to Tape while the dip mode is Print should reset it to Dip, with no further changes. IsDrop should be true exactly when the placer mode is Drop. The lens collection should never contain Lens25X33.